The currency abbreviation in CurruncyManager shows the wrong figure for amounts near the edge of each magnitude. From 1 crore up, each range ends at a power of ten or at an odd constant, but the text is built from the rounded amount. An amount just under a boundary can round up to one more digit and still take the old range's format. Some ranges also end slightly before or after the real power of ten. The result can be off by a factor of ten or carry the wrong suffix. Every amount should land in the range that matches its rounded digit count.

The formatter picks a branch by comparing `cost` against fixed bounds. Each branch turns `Math.Round(cost)` into a string. It keeps either the first one or the first two characters as the whole part, takes the next digits as the fraction, and adds a suffix: "lc", "cr", then "a", "b" and "c". The one-or-two-digit split only makes sense if the rounded string has exactly the digit count that the branch assumes. The 10-lakh branch already starts at 999999.5, which matches rounding. From the 10-lakh branch's upper bound onward, though, the bounds are plain powers of ten such as 1e+07 and 1e+08. Past 1e+10 they are unclear constants such as 9.9999997952e+10 and 1.00000000376832e+14, which are close to powers of ten but not equal to them.

Both kinds of bound break the digit-count assumption. Take 9999999.7. It is below 1e+07, so it takes the "10 lac" branch, but it rounds to 10000000, which has eight digits. The branch then shows the first two digits as lakhs when the amount is really 1 crore. The off-power constants do worse. An amount of about 99,999,999,000 is at or above 9.9999997952e+10, so it falls into the first "b" branch and shows as "9.99b", ten times too large. An amount of exactly 1e+14 is below 1.00000000376832e+14, so it takes the one-digit "c" branch and shows "1.00c" instead of a two-digit figure.

I want every boundary to be the value where the rounded number gains a digit: 9999999.5, 99999999.5, and so on up to 999999999999999.5. I could instead round first and switch on the length of the string. That would be tidier, but it means restructuring a long chain whose bodies I want to leave alone. Using the same ".5" style as the existing lakh bound keeps things consistent and is a small change. Each upper bound stays exclusive and equals the next branch's lower bound, so there are no gaps and no overlaps.

Rounding mode matters at the exact half. `Math.Round` with no mode rounds to even, but every boundary here is an odd integer plus one half. So 9999999.5 rounds up to 10000000, which agrees with the new lower bound. Every boundary up to about 1e15 can be stored exactly in a double, so the comparisons are exact. The odd old constants look like single-precision values, though. I still need to check the declared type of `cost` and of its callers. If it is a float, the values near the top cannot be stored exactly, and the same trouble could come back in another form. The branch bodies, their splits and their suffixes stay as they are.

A test should cover each boundary from both sides. For example, 9999999.4 should give a lakh result and 9999999.5 a one-digit crore result. 99999999999 should format as "99.9a" and not as a "b" value. 1e+14 should give the two-digit "c" form. I also want cases in the middle of each range to confirm the suffixes have not moved, including the highest range shown, which ends just under 999999999999999.5.